In the installer code, several local variables have cryptic abbreviated names, such as `con` for the ContentInstaller config value and `ifx` for the InstallFiles.xml lookup result. Reviewers have to work out what each one holds. Rename these locals so their names say what they contain. Behaviour must stay exactly the same, so that later maintenance and reviews are easier.

In this file, `con` holds the trimmed result of GetConfigParams("ContentInstaller") and is compared to "true" to set contentInstallerFlag. `ifx` holds the FileInfo array that each DirectoryInfo in `agz` returns from a top-directory search for InstallFiles.xml. Its first element's FullName feeds the XPathDocument. Neither name says any of this. I'll rename them to `contentInstaller` and `installFiles`. Every use of each is local and close by, so nothing else in the file depends on them. I keep all logic as it is. That includes the null check on the GetFiles result and the `ifx[0]` access, even though an empty array probably passes that check and then fails on the index. Fixing that is a separate behavioural change, not part of a rename.

The same cleanup applies elsewhere. The registry path local `suid` becomes `installKeyPath`, and `suidKey` becomes `userInstallKey`. The tempResult booleans in the custom action become names that say what each call reports. No new test is needed. A build plus the existing install and uninstall runs should confirm nothing changed.